In the DailyReportRegister tests, the steps to take the program's PostgreSQL accessor, connect, run some work and always disconnect are written out by hand in more than one place, including the setup that loads the schema and sample data and a query helper in another test file. I want this connect, run, disconnect sequence to live in one place, so that tests get the same connection behaviour and new tests don't copy the try/finally again.

The setup method in TestDb gets Globals.Accessor.Db.PostgreSQL, calls Connect, runs schema.sql plus sample.sql through Execute inside a try, and calls Disconnect in the finally. After that it sets LoginUserData.StaffData from StaffInfo.GetData(loginID). A Query<T> helper in another test file has the same Connect/try/Disconnect wrapper around db.Select<T>. I will pull that wrapper out into a public static generic method on TestDb. It takes a Func<PostgreSQLAccess, T>, returns the result of the delegate, and disconnects in finally. Returning a value is what Query<T> needs, and the setup can hand in a lambda that returns whatever Execute gives back. To name PostgreSQLAccess I need a using for CommonClassLib.Types.Db.DataAccess.

The StaffInfo.GetData call stays after the work runs and outside the wrapper, which is where it is now, so the order of setup does not change. Exceptions still reach the caller after Disconnect runs. A test should check that the schema and sample data still load, that Query<T> returns rows, and that a thrown exception still leaves the connection closed.